The tab strip examples need a multi-page control to pair with the tab strip, and there isn't one. A page should be able to hold several page views in a RadMultiPage and choose one with SelectedIndex. The other views must still be rendered, only hidden, so that client script can switch between them without a round trip. Views declared in markup must keep working. Views that code adds must come back on postback with the same IDs, and a PageViewItemCreated event should let the page refill them. Without this, tab-driven examples have nothing to switch between.

The existing types in this namespace probably include the page view collection and the item-created delegate, but there is no control that owns page views or renders them. I'm adding RadMultiPage as a WebControl that renders a div. Its children are PageView controls, and each one renders its own div with its ClientID as the id. A view that isn't selected gets display:none instead of being left out of the output, so browser script can find it and show it. The selection lives in ViewState, and -1 means no view is shown.

Only page views should end up in Controls. That is why AddParsedSubObject keeps PageView objects and drops everything else, such as whitespace literals. Each kept view is marked as declared and goes into PageViews. I still need to check that PageViewCollection adds to Controls as well. It should probably also call the internal ApplyRenderSelectedPage on Add, because otherwise a view added after SelectedIndex is set would keep a stale Shown flag.

Views that code adds at runtime are lost on postback unless someone recreates them. I could require the page to rebuild them in Init, but it's simpler for users if the control does it. SaveViewState therefore wraps the base state in a Pair together with the IDs of the non-declared views. LoadViewState then recreates a view for each saved ID and raises PageViewItemCreated with an index that counts from the first added view, so the page can fill it. After that it reapplies the selection. Because SaveViewState always returns a Pair, LoadViewState can rely on the cast. Declared views are parsed before view state loads, so recreated views come after them. That matches the previous request only if code always appended after the declared ones, and I'll accept that limit.

A test should use the examples site. It should render a page that has declared views plus one added in code, then post it back with its hidden fields. It should check three things: the added view comes back with the same id, the handler's refilled content appears, and only the view at SelectedIndex is rendered without display:none, both before and after the postback.